The runtime test classes each carry their own private copy of the same refusal assertion helper, with small differences in signature. I want a single shared helper used by the workflow, motor and camera job tests, so the check stays consistent and only needs maintaining in one place.

Right now WorkflowJobTests defines a private static AssertRefused that asserts the result failed, that its Error matches, and that Message starts with an optional prefix defaulting to the empty string. MotorJobTests and CameraJobTests hold the same body, but with the message parameter required. CommandTests has its own private copy too. These four bodies can drift apart for no good reason.

I'll make the CommandTests version internal and give its message parameter the empty-string default, so it fits the workflow callers that omit the message as well as the motor and camera callers that pass one. Each job test class then imports CommandTests through a using static and drops its local copy. That matches how these classes already call CommandTests.Run for their Run wrapper. A separate helper class would also work, but it adds a new type when CommandTests already owns the shared test plumbing. No test behavior should change. I need to confirm every existing AssertRefused call still compiles and still resolves to the shared method.